The player status component works, but its arithmetic is hard to follow. Start-up scaling of HP and MP, the physical and magic damage formulas, and level-up growth all use throwaway names like num, num2 and num3. Casts that do nothing clutter the code, and local variables share their type's name, like n_CharInfo n_CharInfo. Anyone tuning balance has to trace each line to see what it means. I want these methods to read clearly, with meaningful names and no noise. Gameplay must stay exactly the same: damage, regen, level-up and death handling should not change.

The component's behaviour is fine, but several methods hide it. At start-up, num and num2 hold the new HP and MP maxima. Current HP and MP are then rescaled by those values over base_maxHitPoint and base_maxMagicPoint. Both damage methods copy amount into num and put the constant 3 into num2. They compute num3 as (num - addDef) * num2, or addMdef for the magic version, and then add a tenth of it times a random factor from 0.1 to 2.5 on top. LevelUp reuses num for the next step's experience, num2 for the new HP maximum, and num3 through num6 for the four stat gains. The header comments already explain the intent, so the names should match those comments.

Many casts are also pointless. AutoHeal_MP casts magicPoint and maxMagicPoint to float before comparing them with float literals, and magicPoint is later compared with maxMagicPoint with the same cast. The code assigns both fields float values, such as magicPoint = 0f and maxMagicPoint from a float local, and adds Time.deltaTime products to magicPoint. So they are probably already floats and the casts do nothing. UnityEngine.Random.Range with two int arguments returns an int, so the (int) wrappers around Range(5, 15), Range(0, 1) and Range(0, vo_Death.Length) change nothing. Neither does the (int) on the literal 999.

The plan is renaming and removing redundant casts, with nothing restructured. The new names are newMaxHp and newMaxMp, baseDamage, nextStepExp, and atkUp through mdefUp. Shadowing locals become player, charInfo, playerManage, menuMain, changePlayerBattleMode, controllerNormal, attackTrigger and mainCamera. In the damage methods I inline amount and the literal 3 rather than keep them as named locals, because the comment above already states the tripling. I could pull the duplicated damage formula into a shared helper. That would change the methods' shape and blur the difference between addDef and addMdef, so I leave both inline for now.

Behaviour has to stay bit-for-bit the same, and a few spots need care. baseDamage / 10 must remain integer division before the float conversion, so negative or small values still round the same way. The amount < 10 and amount > 1000 checks stay as written, including exactly 1000 passing unchanged. For newMaxMp I drop the float cast on base_maxMagicPoint. If that field is an int, adding the float correctMaxMagicPoint still produces a float, so the sum is the same. The exact float equality checks against 120, 110, 100, 70 and 50 in AutoHeal_MP stay as they are. Removing the cast does not change how they compare. In LevelUp, the Random.Range(0, 1) calls still return 0, and the order of random draws is unchanged, which matters if anything depends on the sequence.

Nothing outside this component should need to change, since only locals are renamed and every field and method signature stays the same. Several locals in Ready_Death_Return_Home look unused: healthBar, controllerNormal and attackTrigger are fetched but never touched. I keep the lookups so this stays a pure rename, because removing GetComponent calls is a separate decision.

A test should hold the inputs fixed and compare results before and after. Use a seeded random state and check the damage results for both damage paths. Cover defense above the attack, a result landing exactly on 1000, and values above it. Check that the tutorial floor of 200 HP still holds. For level-up, check maxExp, th_Needed_Exp, the rescaled hitPoint and the stat gains. For start-up, check the HP and MP maxima and that current values keep their ratio. MP regen should still apply only at the five listed maxima.